The level-5 question-mark game sets its score label in a roundabout way, by concatenating the score with an empty string. The same pattern turns up across the level scripts. The label should show the number directly, so that the code reads plainly and stays consistent with the other levels being cleaned up.

In BLevel5 there are two places that write score5 into texte_score.text by calling string.Concat with string.Empty. One is in the right-answer branch, right before ImageSpawn is restarted. The other is in End, right before the starter animation gets its "end" trigger. This works, but it hides the intent and boxes the int on the way into Concat. The direct form is score5.ToString(), which gives the same text for an int, including zero and negative values. So what the player sees on screen does not change.

I don't want a shared helper for a single expression, so I'll use ToString at both sites and make the same edit in the sibling scripts. That covers BLevel7.setScore, plus the redundant ToString calls on values that are already strings in AEnd and BLevel8. If a test is added, it should confirm that the label reads "N" after N correct answers and again once End runs.